When an object has an empty rn but a dn, rn is filled in from the dn, on both write and read. This goes wrong for ACI dns whose last segment holds a bracketed value with slashes, such as "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-x]". Today that yields "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The fallback should ignore slashes inside square brackets, in every class that uses it, so rn is correct.

Each class derives rn with Regex.Replace(dn, "^.*/", ""), both in the XML writer (under WriteXmlOption.All) and in the reader's "rn" case. The greedy ".*" runs to the last slash anywhere in the string. So a slash inside an embedded dn like "[uni/phys-x]" is treated as a separator, and rn gets cut mid-bracket. The fix has to strip up to the last slash that sits at bracket depth zero. I keep the same Regex.Replace call so every site changes by swapping the pattern only. The new pattern uses .NET balancing groups: "[" pushes d, "]" pops it, and a conditional rejects any match while d is still open. It is still greedy, so it reaches the last top-level slash, and nested brackets work too.

A dn with no slash, or only bracketed ones, gets no match and is left whole. An unmatched "]" cannot be consumed, so only top-level slashes before it count. The same pattern has to go into every class that has the fallback. The comments that say "last slash" probably need a look. Tests should cover plain, bracketed, nested and slash-free dns on both the write and read paths.